When the app is already running and the user taps a Lanveria message notification, the chat for that channel doesn't open. The app should bring its existing screen forward and go straight to that channel's chat, the same as on a cold start, so the notification is actually useful.

Right now LocalNotificationManager builds the tap intent from the package's launch intent and adds only the "cid" and "action" extras. It sets no activity flags. So when the process is already alive, the tap doesn't deliver the channel id anywhere the running activity looks. The activity reads its request only in OnCreate. What I want is for the tap to reach the existing activity. Adding ClearTop and SingleTop should hand the intent to OnNewIntent on the running instance instead of stacking a new one. It also clears anything above it.

The activity side has to change as well. OnNewIntent needs to turn the intent into a pending navigation request and route it. If the security context is established, that means home or the pending request; otherwise it means login if there is a pending request. OnCreate also has to reuse the current App if the setup has already started, rather than starting over. The PendingIntent keeps the channel id's hash as its request code and UpdateCurrent, so each channel still keeps its own tap. The test should log in, push a message for a channel, tap the notification, and confirm that channel's ChatView opens.